The POS checkout view model no longer lines up with the rest of the solution. Some of its imports point at namespaces that no longer exist, and the mobile-banking and B2B wholesale toggles look up feature keys under their old names. Those toggles should follow the current MobileBankingPayments and B2BWholesaleBilling flags again. Checkout also needs a product's average unit cost in paisa, taken from its stock ledger movements and weighted by quantity. A product with no movements, or with movements that cancel out, should get zero instead of an error. The record shapes that the checkout code relies on should sit with this view model.

Today the checkout's feature loading reads `FeatureKey.MobileBankingPos` and `FeatureKey.B2BLiteBasic` from the feature gate snapshot. A missing key counts as disabled, so any mismatch with the key names the gate now uses turns the feature off without any error. The file also imports identity, accounting, catalog, catalog value-object, customer-entity and application-model namespaces. This part of the partial class probably doesn't use them, and some of them probably no longer resolve. The sibling parts of `PosCheckoutViewModel` are being trimmed the same way, with unused imports dropped and receipt document arguments renamed, so I'm aligning this part with them.

The keys become `FeatureKey.MobileBankingPayments` and `FeatureKey.B2BWholesaleBilling`. I still need to confirm that those are the names the `FeatureKey` definition now exposes. The rule stays as it is: only an explicit true enables a feature. The fractional-quantity and thermal-printing lookups already use the right keys and stay as they are. I drop only the imports this part no longer needs and keep Commercial, Configuration, Persistence and EF Core.

For the cost, I want a quantity-weighted average over `StockLedgerEntries` for a single product. One option is to take the most recent entry's unit cost, but that ignores older stock still on hand. Another is to load every row and average it in memory, which pulls the whole history across. Instead I group by `ProductId` and sum both `QuantityMicroUnits` and `QuantityMicroUnits * UnitCostPaisa` in one query, so only one row comes back. Quantities carry their sign, so an outgoing movement lowers the total quantity and the total cost together. The micro-unit scaling cancels in the division, which leaves paisa per unit. Integer division truncates toward zero, which is fine for paisa. For example, 3,000,000 micro-units at 100 plus 1,000,000 at 120 gives 420,000,000 / 4,000,000 = 105.

There are a few edge cases. With no rows, `FirstOrDefaultAsync` returns null. Movements can also net to zero. Both return 0 instead of dividing. If the net quantity goes negative, for example because stock was oversold, the division still runs, and the sign of the result depends on the cost total. Callers should probably treat that value with care. The weighted-cost product is a long, so very large quantity-times-price totals could overflow. That is worth keeping in mind, although normal retail volumes should fit. I also add `ProductProjection` and `ParkedOrderLineDto` as nested records here. Other parts of the partial class probably build or read them, and I need to check those call sites against the constructor shapes.

Tests should cover several things. The two-movement case should give 105. A product with no entries and one whose movements net to zero should both give 0. An outgoing movement should lower the average correctly. On the feature side, a snapshot with `MobileBankingPayments` and `B2BWholesaleBilling` set to true should turn on `IsMobileBankingEnabled` and `IsB2BWholesaleEnabled`. The same flags missing or false should leave them off.